The client no longer builds against the current shared type library. The code that saves and loads the "last used QC item per month" configuration still refers to enum member names that the library no longer has: the placeholder instrument type, the default QC channel type, and the array style for config nodes. Other QC print and display code has the same problem. The project needs to compile again, and saving and loading this configuration must keep working as before: the same defaults, the same fallbacks, and the same behaviour when the stored data is invalid.

This file builds a ConfigStoreDictionary for a list of QCMonthLastUsedItem entries and reads it back. The array node's shape comes from a describe node built from an empty placeholder item. The load path first sets the out value to a default item so that it is never null. It then fails the whole load if the instrument or a level name does not parse. An unreadable channel type does not fail the load; it falls back through CfgConverter.ToEnum to a default. Between them, these places name InstrumentType.Unknown, InstrumentQCChannelType.Normal and ConfigNodeStyle.ArrayType. The shared types now call these InstrumentType.None, InstrumentQCChannelType.BloodRoutine and ConfigNodeStyle.ArrayStyle, so the file does not compile.

I only want to map each old name to its current counterpart and leave the logic alone. That means None for the placeholder instrument, BloodRoutine for the ordinary channel default, and ArrayStyle wherever an array node is created: the outer list and the per-item level list. I also fix the comment that names the channel fallback. Other QC files get the same kind of rename, for example CRPChannel becoming CRP and the null-instrument fallbacks becoming None. This file has no null-instrument fallback; its BloodRoutine value is the default for an unreadable stored value. I will not rework the parsing, for example by making the instrument parse lenient, because that would change which stored data fails the load.

Persisted data is the edge case. The instrument is written with ToString and read with Enum.TryParse, and the channel type is read with CfgConverter.ToEnum. If a saved file holds an old name such as "Unknown", it will probably no longer parse. For the instrument, that makes the whole load return false. For the channel type, the value silently becomes BloodRoutine. I should check whether real saved configs can contain the placeholder instrument. I also need to confirm that BloodRoutine really means what Normal meant here.

Tests should cover a save-then-load round trip that keeps the instrument, the last parameter, the levels and the channel type. A load with an unparsable channel string should give BloodRoutine. A load with an unknown instrument name should return false and still set lastItem to a non-null default item with InstrumentType.None and no levels. The stored array nodes should have ArrayStyle.